The short "h:mm:ss" form of our time span formatting drops everything below a second. Where sub-second precision matters, callers cannot show it. We need a way to ask for the short form with milliseconds as "h:mm:ss.fff", while every existing caller keeps today's output.

Today FormatTimeSpan takes the sign, switches to the absolute value with Duration(), and truncates TotalHours to a long. In the short form it then prints hours, minutes and seconds, so span.Milliseconds is simply thrown away. The long text form builds "h ..." words instead. I'll add an optional showMilliseconds parameter defaulting to false, so existing call sites and the default output stay the same. When it is set and longText is off, the result is the same pattern plus a three-digit millisecond field. I'll leave the long text form alone, because the flag only has meaning for the colon format. A separate method would duplicate the sign and hours handling.

Negative spans still get a single leading "-", and milliseconds come from the absolute value. Hours can pass 24 because TotalHours is used. Tests should cover zero, a negative span with milliseconds, and padding ("0:00:01.005"). They should also check that longText ignores the flag. Callers that want the new output still need updating, probably elsewhere in the project.